The play tests and the start tests each carry their own private copy of the code that boots the game up to the main menu and picks a fresh temporary folder for saved data. The two copies have already drifted: one has a comment the other lacks, and they use different folder prefixes. I want one shared way to boot the game in tests, so later fixes happen in a single place.

Right now StartTests and PlayTests each define a static Boot(dataPath) and a NewDataPath(). Boot sets PERSISTENT_DATA_PATH, calls EngineHost.Reset, sets the quality level to 0, registers the scenes and loads scene 0. It then runs frames of 0.1 seconds, at most 30, until global::Boot.IsLoaded reports true, and returns PreloadScene.GameManager. The bodies match apart from PlayTests passing its Frame constant and StartTests keeping the note on why the lowest quality is used. NewDataPath differs only in its "play-tests-" and "start-tests-" prefixes. TestScene already serves as the shared helper for building test objects and data files, so it is the natural home, better than a base class that both test classes would need to inherit.

I move both methods into TestScene as public statics and keep the quality comment. I use the literal 0.1f because PlayTests' Frame constant is private to that class. One neutral "game-tests-" prefix covers both suites, and every path still gets its own Guid. TestScene needs the UnityEngine.SceneManagement using, and both test files can drop it. All call sites become TestScene.Boot and TestScene.NewDataPath, including the restart steps that boot again on the same dataPath. Those restart tests are the real check: data saved in the first boot has to be read back after the second.